Setting the reader's clock sends the wrong time. The seconds field carries local wall-clock seconds, not UTC seconds since 1970. It breaks outright in cultures that write ',' as the decimal separator. The sub-second part is also garbled: 12.5 s goes out as 5000 and 12.25 s as 25000. The reader should receive true UTC seconds plus a correct microsecond fraction in every culture, and time values read back from the device should agree with it.

Today the payload is built by subtracting an epoch from readerTime. That epoch comes from TimeZone.CurrentTimeZone.ToLocalTime applied to 1 January 1970, so the count is local wall-clock seconds. The offset is also taken at 1970 rather than at readerTime, which likely adds an hour of error across DST. The double is turned into text with the current culture and split on '.'. Where the separator is ',', there is no split, and uint.Parse probably throws on the whole string. The fractional digits are parsed as an integer and multiplied by 1000, so their value depends on how many digits happen to print rather than on what they mean.

I'll convert readerTime with ToUniversalTime and subtract a UTC-kinded 1970 epoch. I'll format with InvariantCulture so the split on '.' is reliable. For the fraction, I'll right-pad the digits with zeros and take the first six, which gives microseconds: .5 becomes 500000 and .005 becomes 5000. Computing the fraction arithmetically would also work, but keeping the text split matches the existing shape and avoids rounding surprises.

The decoders that read device time must change together. They make the same local-epoch shift, and those that join the fraction as text do so without zero padding, so 5 ms reads as ".5". Each should start from a UTC epoch and call ToLocalTime at the end, and those that join the fraction as text should pad to three digits and parse invariantly. Tests should pin the seconds under a non-UTC zone with DST, a culture using ',', and fractions like 12.5, 12.25 and 12.005. A round trip through a decoder should return the same local time.